The screening report sub-report classes carry inconsistent names. Some end in "PrintSubReport" even though they are not print-only. Examples are the single-patient test detail sub-report and the test-details header sub-report. Rename these types so their names say what they do, and keep dependency injection and every consumer working after the rename.

This report class keeps a readonly field and takes a constructor parameter, both typed as SinglePatientScreeningResultTestDetailPrintSubReport. The container builds it through the dependency registration for sub-reports. That registration maps each sub-report type to itself per dependency, so the constructor's parameter type has to match the registered type exactly. I am renaming the class to SinglePatientScreeningResultTestDetailSubReport, and TestDetailsTestParameterHeaderPrintSubReport to TestDetailsHeaderSubReport. The field type, the constructor parameter type and the registration entries all have to follow, or resolution fails at runtime or the build breaks.

I'm keeping the field and parameter names (_singlePatientScreeningResultTestDetailSubReport) because they already match the new type name, so nothing else in this class has to change. Other siblings such as LogoWithAddressPrintSubReport and PatientDemographicsPrintSubReport still carry the old suffix. Whether they should be renamed too still needs a look. Other consumers of the renamed types, such as designer files, probably need updating as well. A test should resolve this report from the container to confirm it still wires up.